Slice-order validation on the bulk order entry form gets in the way of normal use. Timer slicing computes its own quantity per slice, but the form still demands the manual slice fields, as if only POV were exempt. Every FONSE/FOBSE order is rejected with "Slicing Quantity must be multiple of market lots..." whatever quantity is typed. Also, an empty "No. of Slices" is not caught with a clear message. Timer should validate like POV, the market-lot check should test the entered quantity, and an empty slice count should be rejected.

The manual-type block runs whenever Slice_Type is not "POV", so Timer orders hit the Qty/Slice checks too, even though Timer works out that value itself. The sibling form is getting the same exemption, so I'll add "TIMER" next to "POV" here to keep both forms consistent. Inside that block I'll also reject an empty txtNumberOfSlice with its own message and focus the field. That way the slice-count comparison that follows never works on a blank value.

The FONSE/FOBSE branch is plainly broken. SlicingQuantity is hard-coded to 0, and the test `marketLot != SlicingQuantity || SlicingQuantity % marketLot != 0` is therefore true for any non-zero lot size. Every such order fails. I'll read SlicingQuantity from txtSliceQty, using 0 when it is empty, and flag only a quantity that is not a multiple of the lot. Guarding with `marketLot > 0` keeps a missing or zero lot from causing a divide-by-zero. An empty quantity, as with POV or Timer, gives 0 and passes, which seems right because no quantity was entered. Convert.ToInt32 will throw on non-numeric text, so I still need to check whether earlier validation or the textbox restricts input to digits.

Tests should cover these cases:
- A Timer order with blank Qty/Slice passes validation.
- A manual order with a blank slice count fails with the new message.
- On FONSE/FOBSE with a known market lot, a multiple of the lot passes and a non-multiple fails.
- A zero lot size does not throw.